In the main window, picking a client only fills the toolbar's account name and balance. The second name label stays blank, and the sub-accounts drop-down does not list the client's sub-accounts. The executions pane ignores which client was chosen. It should list only that client's executed orders, and its totals and daily-totals grids should show the sums for a symbol in that list. The pane should also refresh when orders change and when it is first opened. A broker working from the main window needs to see a client's executions without opening another console.

At the moment catchname takes the userData that MasterAPIConnection hands over, and it only sets TlAccountName and TlAccValue from Username and Balnce. It writes to controls directly even though NameReady is raised off the UI thread. Nothing records who the current client is. TLlblNAme and the TLAccs drop-down are never touched, and the executions pane (IgroupComp) has no link to the chosen client.

I'll make catchname marshal itself onto the UI thread first. When InvokeRequired is true, it BeginInvokes itself, but only once the handle exists, so that an early event is dropped instead of raising an exception. After that it sets Master.mappedUserId from UserId, which is what the executions grid filters on. It fills both name labels and the balance. It then rebuilds TLAccs from subUsers: split on vbCrLf, empty entries skipped, and the last comma-separated field of each line used as the item text. subUsers may be Nothing, so I coalesce it to an empty string. Last, it calls DoExecutions.

DoExecutions has to run in three situations: when the client is named, when NewOrders fires (also off the UI thread), and when IgroupComp's handle is created, because the grid only filters once it has a handle. It gets the same BeginInvoke guard. It then runs IgroupComp.DoFilterCompleted and picks the grid's active row, or failing that the first row that isn't filtered out. If that row is a child, it moves up to the parent, because the Symbol and Mkt cells come from the grouping row. I would rather reuse UCZ_ExecutionsTotals.DoCalcs, which the market-making window already uses, than write a second totals routine. I give it the form's DsTotals and call it with the mapped user, symbol and market. When there are no rows it simply returns.

The subscription has to go where PortfolioReady is wired. NameReady gets a RemoveHandler before the AddHandler, because that block can run more than once. NewOrders gets hooked to DoExecutions there too. Balnce now arrives as several lines, one per currency, and the order Type text is set in MasterAPIConnection. A test should sign in as a broker, open the pane's tab, and place one filled and one pending order for a client. It should then request that client's info and check two things: the grid lists only the executed order, and the totals show its sums.